When a dropdown has one option marked selected="true" and the user picks a different option, the generated JDF still applies the default option's writes. Only the option the user chose should be written. With no value chosen, the option marked selected should still apply.

Today IsChosen returns true for any option marked selected="true" before it ever looks at the control's value. So if the control's value names another option, both the default and the chosen option count as chosen. Both writes then go to the same attribute, and the result depends on document order. The fix is to check the control's value first. When it is non-empty, an option is chosen only if its value matches. The selected flag becomes the fallback for when no value is given. I test GetAttribute("value").Length rather than HasAttribute, so an empty value attribute also falls back to the default. The summary comment has to change to say this.

In the test fixture I move the default "Mono" option after "Colour". With the current logic, choosing Colour would then have Mono's write land last and win, which exposes the bug. The test should pin that choosing Colour writes Colour to Media/@Colour, and that with no value the default Mono is written.